Each plot's crime rate (hrs) is treated as a per-cent chance per turn, but the rates used in the game are on a scale of tenths. At that scale, crime almost never damages a building. The chance should follow the tenths scale, where 1 means one turn in ten, so crime has a real effect.

Today ApplyGrowthAndCrime rolls Dice.Roll(1, 100) for each finished building and compares it with f.hrs. When the roll is at or below hrs, the building's damage hro goes up by one and a red crime event is queued. This reads hrs as a percentage. The rates are meant in tenths, so a plot at 1 gets a one-in-a-hundred chance instead of one in ten. The fix is to roll 1 to 10 against the same hrs. I won't rescale hrs itself, because other code probably reads or sets it in tenths, and that still needs a look. Under the new roll, any hrs of 10 or more always triggers and 0 never does. I also update the comment above the method to describe the tenths scale.

The visitors/crime turn test currently sets hrs to 100 to force damage. That value would still hit under the new roll, but it no longer means "certain" on this scale. I set it to 10 and reword the test's comment to match. The test should pin down that a rate of 10 always damages the house. Since the roll now takes a different range, I should check that the Dice.Reseed sequence in that test still lines up with the draws the turn makes.